The scenario raid test only covers a single raid sent from the raid popup: the ticket request goes out, the reply is applied, and the "entries left" label counts down. It never checks the VIP multi-raid ("raid all") path from the same popup, so a break in the sweep button, its request or its result handling would go unnoticed. Please extend the test so that a VIP player with enough tickets sees the multi-raid button, can sweep the remaining daily entries in one request, and ends up with tickets and the daily counter updated to match.

Right now the test loads dungeon data, gives the user one scenario with one clear and five raid tickets, opens the raid popup, and checks the daily challenge label. It clicks btn_raid, checks that a USE_RAID_TICKET request for scenario 1 goes out, replies, and checks that tickets drop by one, gold and gems go up by the reward, and the label reads one fewer than max. The popup's btn_raidtotal and the USE_MULTIPLE_RAID_TICKET command are never touched.

The multi-raid button is probably gated on VIP level, so the user has to be a VIP for it to show. I set secondVipData to a fresh SecondVipData with vipLevel 2. The test already saves and restores the old vip object in its finally block, so that part is covered. I also raise the starting tickets from five to ten so a single raid followed by a sweep has enough tickets. That moves the single-raid expectation from 4 to 9. Then, before the single raid, I assert btn_raidtotal.activeSelf is true. I put that check right after the popup first renders, since that is where visibility is decided.

For the sweep itself I click btn_raidtotal and look only at requests made after that point. Using Skip(before) with Single keeps the check strict: exactly one USE_MULTIPLE_RAID_TICKET request must go out, and its "count" must be max - 1, the entries left after the single raid. That pins down that the popup asks for the remaining daily entries, not for all tickets and not for max. I reuse the earlier reply object and add an empty "rewards" SFSArray, because the multi-raid reply probably expects a rewards array where the single raid had one reward. An empty one keeps gold and gems simple.

After the reply and a frame, I assert the user has zero raid tickets and the label reads "0/" + max. The zero-ticket assertion depends on how many tickets the sweep removes compared with the nine left. I need to check how the handler applies the count, and what GetClearDungeonMax returns for NORMAL, so the assertion holds for the right reason. The label assertion is the important one: the daily counter must drop to zero after a full sweep.

The multi-raid result handling probably touches user.eventData, for example event counters tied to raids. So I capture eventData at the start alongside the other saved fields and restore it in finally, so later tests don't see leftover state. The listener cleanup, scenario progress, gold, gems, tickets and key restoration stay as they are. I also rename the test so its name says it covers the VIP multi-raid sweep too.